The player no longer fakes the first scene's connection setup; starting a game directly now runs the real first scene first. Because of this, the player should stop clearing the mobile settings, InitMobile flags and camera flag itself. The game-play test fixture still expects a fresh-process start for every test run in the same test process, so it needs that reset on its own side. The free-port helper it keeps privately should also be shared with other test jobs.

Right now `Play` finds a port with its own private `FreePort` (a loopback `TcpListener` on port 0). It points `Scenes.WebSocketUrl` and `Scenes.CreditServiceUrl` at the local `GameServer`, then calls `Session.Start`. That start resets `MobileSettings._MobileConnectionData` and `_MobileSpecificSettings`, clears `InitMobile.clickedPlay` and `registratedOnce`, and sets `Communication.cameraInPlace`. `Scenes.Load` then filled in the connection data when it was empty. I'm moving the player to a more honest start: scene 1 first loads scene 0 so InitMobile sets the connection data, and the URLs only override InitMobile's defaults when given. With that, wiping statics belongs to whoever reuses the process. A real player run is a new process, and probably resetting inside `Start` would be wrong if it ever runs again within a session. xUnit runs many `Play` instances in one process, so the fixture has to reset those statics itself, before it builds `Session`.

The port helper moves to a shared `Setup.FreePort()` so other jobs can start a server the same way. `Play` then no longer needs the socket and threading usings. I still need to check that the URLs set here reach InitMobile when scene 0 runs before scene 1. A test should pin down that scene 1 still reaches "Game state: </color>CanPlay". It should also check that two fixtures in a row each start from cleared flags and empty connection data.